When the data files are incomplete, the game should degrade gracefully instead of failing. Today a material palette that lacks a colour shade, such as an accent, makes the colour lookup fail at the lookup itself rather than giving a fallback, and a localization entry missing one language's translation probably fails the same way when that language is chosen. Wanted: a missing shade yields white, and a missing translation logs the same "Language … doesn't exist!" error already used and shows empty text. Tests should prove both using trimmed data files.

Today `GetColor` indexes `palettes[palete.Description()]` and then `p.Colors[colorType.Description()]`. Its `p != null` check suggests the author expected a missing palette to come back as null, but a dictionary indexer probably throws on a missing key rather than returning null. So the else branch never catches a palette without the shade, and a missing accent reaches the UI as an exception. I'll switch both lookups to `TryGetValue` and fall through to the else branch whenever either the palette or the colour is missing. The test expects white from that path, so the cursor bar should end up white. The localization side needs the same kind of fix in code I still have to look at: a word without a translation for the chosen language should log "Error: Language russian doesn't exist!" and leave the caption empty.

To test this I need data that is really incomplete, not mocks. I'll extend the test `Scene` with `dataFile` and `lacking`. When they are given, it copies everything under `Resources.Folder` into a temp subdirectory, keeping the directory layout. While copying it drops every line of that one file that contains the `lacking` text, having first pointed `Resources.Folder` at the copy. `Dispose` deletes the copy and restores the folder. The restore matters because `Resources.Folder` is shared state, and a leak would break later tests.

The tests should check three things. Removing the "#64FFDA" lines from MaterialPalette.xml prints no "Exception: " line and leaves Cursor/Bar white. Removing the "Об игре" line from Localization.xml, clicking russian and waiting logs the language error and shows an empty AboutButton/Caption. The existing key-missing and stored-language cases keep passing with `lacking` null.